In the PowerTA main window, several menu entries do nothing when clicked: the travel agent master, the TT rate list master, the ticket master, SMS scheduling, the hotels entry, the entry for setting room types in hotels, and city master. Users cannot reach these screens from the menu. Each of these entries should open its matching form, in the same way the other menu items already open theirs.

The PowerTA class already opens forms from menu items by passing the form to LoadForm, and that is how I wire these entries too. Right now there is no Click handler for ToolStripMenuItem11, TTRateListMasterToolStripMenuItem, ToolStripMenuItem12, SMSSchedulingToolStripMenuItem, StatusBarToolStripMenuItem, SettingRoomtypeInHotelsToolStripMenuItem or CityMasterToolStripMenuItem, so clicking them has no effect. The travel agent and ticket master forms are new and handle their own loading and saving, and HMSMain gains the same four handlers for the shared forms. I add one small handler per item at the end of the class and leave the existing code alone.

Some names are unclear. StatusBarToolStripMenuItem goes to Frm_TA_Hotels, because that is the hotels entry whatever the designer name says, and the two numbered items map to travel agents and ticket master. I still need to check that those designer names match their menu captions. HMSMain puts a PWCheck in front of some of its forms, but I add no permission check here, to match how it opens these four shared forms. A test should click each entry and confirm the right form opens once.